When the palette is applied, the shown (possibly sorted) list gets its colours by position, while the underlying data keeps its own colours. After a sort or unsort, an element can therefore change colour. Each element should keep the same colour regardless of sort order.

Right now the palette block recolours both lists. For _dataCurrent it walks with a counter i and assigns GlobalEntries[i % Count].Fill by position. Because _dataCurrent may be sorted differently from _data, an element's colour depends on where it currently sits. NoSort and Sort copy from _data, which has its own positional colours, so toggling sort makes elements appear to swap colours. The fix is to give each shown item the colour of its matching item in _data.

There is probably no shared identity between the copies, so I match on ElementName, ClusterName, NetworkName, Val and ValOfCluster. Duplicate entries could match the same source twice, so I keep a used flag per _data index and take the first unused match. An item with no match keeps its old colour. The scan is quadratic, which should be fine for chart-sized data. A test should apply a palette to sorted data, then call NoSort, and check that each element's colour does not change.